In GameMode, the field that holds the player's CircleCollider2D is called playerSprite. The name is misleading: it suggests a sprite or renderer, but the blue-line curve code actually reads the collider's bounds to place the bend points around the player. Anyone editing that code may think the curve follows the visual sprite, or may later swap in a SpriteRenderer by mistake. The field should be renamed so it matches what it holds. Behaviour must stay exactly the same.

In Start, GameMode looks up the "Player" transform and caches its CircleCollider2D in a private field named playerSprite. Every frame where GameStatus is 2, or is 3 while playerPropelled is false, Update uses that field's bounds.size. It computes the left and right x positions (vSXL, vSXR) as half the width either side of the player. It sets vSY to the top or bottom edge, depending on whether the player's lower edge is above ps.spawn. It then passes these points to curveLine.MakeCurve. The behaviour is correct; only the name is wrong, since nothing here touches a sprite.

I'm renaming the field to playerCollider, not swapping it for a SpriteRenderer to match the old name. Switching the component would change the bounds the curve uses, and so change the gameplay visuals. That is not what I want.

The field is private and the component lookup does not change, so nothing outside this class should break. Inside the class I need to update the declaration, the assignment in Start, and every use in the curve calculation: the two x bounds and all three y-bound reads in the ternary. Once that is done the old name should appear nowhere. A quick project-wide search for playerSprite is still worth doing in case something else uses it. No serialized data depends on the name, because the field is not public or marked for serialization. A test would only need to confirm the curve endpoints are unchanged for a given player position and collider size. Comparing the curve in play mode before and after the rename is enough.